The TiffImageParser binding does not build cleanly and models the Java type wrongly. It claims to derive from an ImageParser in the formats namespace, but the Java superclass is org.apache.sanselan.ImageParser. Its partial files also repeat the same class-level registration and members. The parser should sit under the correct base, with each member declared once. The ByteSource, BinaryFileFunctions and FormatCompliance types its signatures depend on also need bindings.

In this partial file, TiffImageParser carries the Register attribute for org/apache/sanselan/formats/tiff/TiffImageParser and derives from global::Org.Apache.Sanselan.Formats.ImageParser. It also declares the cb_/id_ statics for getMetadata and getXmpXml, a `new` class_ref and the ThresholdClass/ThresholdType overrides. The class_ref getter passes TiffImageParser._members by ref to JNIEnv.FindClass. The other bindings use a plain IntPtr handle field for this, so that argument is unclear and probably does not fit. The InterfaceConsts partials repeat the same Register attribute and base clause too, and each declares jfieldId caches. Repeating an attribute across partial declarations of one class is a compile error, and so is declaring one field twice. So these declarations are probably duplicated in another partial that should remain the single home for them.

I am not patching class_ref in place. I will make this file and the InterfaceConsts partials bare partial declarations: no attribute, base Org.Apache.Sanselan.ImageParser, and none of the duplicated fields. This file keeps the callback-builder methods, which still need their cb_/id_ fields to exist exactly once elsewhere. I still need to check that the remaining partial has them and an intact class_ref. I am also adding bindings for FormatCompliance, BinaryFileFunctions and ByteSource, with an invoker for the abstract ByteSource, because the parser's method signatures reference those types. A test should confirm the assembly compiles and that TiffImageParser is assignable to Org.Apache.Sanselan.ImageParser. It should also check that ThresholdType still reports TiffImageParser and that each InterfaceConsts property resolves its own Java field.